In the main window, the rename shortcut and the full-screen viewer toggle only work because the window code binds them by hand, which is not how the other main-window commands are handled. The main window service should bind and unbind these two commands together with the rest. That way their keys follow the same lifecycle as the zoom and clipping keys.

Right now the main window service's bind and unbind methods handle the zoom commands by type. They pick up the shadow and highlight clipping toggles by name under the BaseCommand contract, plus the export commands from their provider. RenameFileCommand and ToggleFullscreenViewerVisibilityCommand derive from BaseCommand directly. The window code therefore binds them itself in its constructor, through RenameCommand.Bind and ToggleFullscreenViewerCommand.Bind, and a comment there says the service skips them. That puts them outside the service's bind/unbind lifecycle, so they are probably never unbound with the rest.

I'll name them the same way the clipping toggles are named, through CommandBinder.BindCommands<BaseCommand> with the export name, and add the matching UnbindCommands calls so the two methods stay symmetric. Making them derive from MainCommand would also work, but it changes their type, and the name-based route is already the pattern in use here. The manual Bind calls and their comment in the window code go away. The unused CreateFolderCommand field goes too. The new MEF-based test covers the zoom keys and SingleDualViewCommand under MainCommand. A test for these two would have to check name-based lookup under BaseCommand, and the export names still need a look to confirm they match.